The KSeF invoice screen has two problems. First, it no longer builds reliably: its references to the KSeF invoice libraries (the JPK_V7M transformer and its models, and the XML-to-HTML preview transformer) can bind to the wrong thing now that the project has other members that share the name. Second, ticking the DRA checkbox or the second custom checkbox next to it does nothing until the user presses the filter button, so the invoice list stays out of step with the visible filter. The screen should compile cleanly, and clicking either checkbox should refilter the list at once.

Today the form reaches the external KSeF libraries through partially qualified names that start with `Ksef.`: the `_invoiceDataList` field typed as a list of `KsefInvoiceData`, the `_jpk` field of type `JPKV7M2.JPK`, the call to `XmlToJpk.Fa2ToJpkV7M2` in `RecreateJpkVat`, the `TKodUS` local in `UpdateTaxOfficeInJpk`, `JpkExtensions.SerializeToXml` in `PrepareJPK`, and `XmlToHtmlTransformer.Transform` in the preview code. VB resolves a leading identifier by searching outward from the current scope before it reaches the root. Names are also case-insensitive, so anything in the project called `Ksef` or `KSeF`, whether a namespace, a form or another member, can capture `Ksef.` first. The lookup then fails or lands on the wrong member. That is probably what is happening as the project grows, and I still need to check which declaration does the capturing.

The lightest fix that cannot be shadowed again is to anchor every one of these references at the root with `Global.`. I could add an `Imports` alias at the top of the file, or rename whatever clashes. An alias still has to be declared with a full path and adds a second name for readers to learn. A rename would spread across files that have nothing to do with this screen. `Global.Ksef.Invoices...` states exactly which assembly namespace is meant. It changes no behaviour and leaves the call arguments as they are: the hard-coded NIP, the month and year taken from `uxDateFromField`, the tax-office name, and the row cells passed to the HTML transform.

Every occurrence in the file has to change, not only the ones that happen to break first. That includes the generic argument inside `New List(Of ...)`, both sides of the field initializer, the `New XmlToJpkRequest(...)` nested in the `Fa2ToJpkV7M2` call, and the enum type used with `[Enum].TryParse`. If I miss one, the same ambiguity stays in the file and is easy to overlook. I will search the file for any other `Ksef.` prefix, and it is worth checking whether other forms use the same pattern.

The second issue is separate. The form already has `change_filter()` and a `btnFiltruj` handler. It also has `_isInitilized`, which is probably used to keep filtering out of initial setup. Nothing runs when `chkDRA` or `Guna2CustomCheckBox1` is toggled, so the grid keeps showing stale rows until the button is pressed. I will add one handler for the `Click` event of both controls that calls `change_filter()`. I prefer `Click` to `CheckedChanged` because it fires only on user interaction. Setting `Checked` in code during load or reset will not trigger a refilter early or twice. The name `Guna2CustomCheckBox1` is unclear, but it is the control paired with `chkDRA`, so it shares the handler.

One edge case matters. If `change_filter()` expects data that is only there after initialization, a click before loading finishes could still reach it. I should confirm that `change_filter()` handles an empty list, or that it already guards on `_isInitilized`. If it does neither, clicks should not be able to arrive before the list exists.

To verify, the project should build with no ambiguous-name errors in this file. Generating the JPK should still fill `_jpk` and `_jpkXml` on success and leave both `Nothing` on failure. The tax office code should still be set only when `_jpk` exists. The HTML preview should still render for the selected row. A manual check should show that each click on either checkbox refilters the grid straight away, and that loading the form does not trigger an extra filter pass.